The storage-size screen repeats the same numbers as bare literals in several places: the 128 MB step (field minimum, increment, slider steps, rounding down to the maximum, the "not a multiple" log message) and the 1024 MB default size. The login dialog passes its own copy of that default. If one copy changes and another does not, the field, the slider and what gets saved disagree. The alternate route address for manual ping and reference requests is also named in misleading ways. I want each value defined once, clear names, and no change in behaviour.

Right now the storage setup code builds its default with `settings?.HddSpace ?? 1024L` and sets `nudStorageMb.Minimum` and `Increment` to 128. The value-changed handler rounds down with `/ 128L * 128L`, and the normalisation log prints `{128L}`. The slider code in the partial class keeps its own `const int stepMb = 128` and also multiplies by `128m` in two places. The login dialog gets a separate `1024L`. `StorageService.NormalizeHddSpace` is what actually decides what a valid size is, so its step and these literals have to agree, and nothing enforces that. I'll put the step and the default on `StorageService` next to the normaliser and use them everywhere. The form should not get constants of its own, because the rule belongs to the service.

I also need to check the types. `(long)nudStorageMb.Maximum / step * step` has to remain integer division so it truncates to a whole step, so the step constant should be an integral type and not decimal. With an integer constant, the slider expressions `trkHomeSpace.Value * step` become integer where they used to be decimal. They still convert implicitly to decimal when they are passed to `SpaceCaption` or compared with `nudStorageMb.Value`, and `nudStorageMb.Maximum / step` stays decimal division before the int cast. That keeps the truncation the comments describe, where 300 MB maps to step 2. The Russian log line should come out as the same text as long as the constant's value is 128.

The naming problem sits in `TargetNode`. The tuple element is called `Ipint` and the local is `viaIpint`, while the button handlers deconstruct it as `physip`. That is three names for one thing. What the value means is "the address to try if the primary one fails", so I'll call it `FallbackIp` in the tuple and `fallbackIp` in the locals and handlers, and update the doc comment to match. `Database.Route` returns it as `Ipint` today, so that member gets renamed to `Fallback`. Every other caller of `Database.Route` will need updating too, which still needs a look. The rule that a typed address never inherits the selected row's route or HWID stays exactly as it is; only the variable name changes.

While I'm working through these files I'll fix a few smaller things in the same spirit. In the database-deletion code, `db` becomes `dbPath`, because it holds a file path and not a database object. The profile fallback `FindRsProfile(1)`, used both at startup and in `ApplyHome`, becomes a named default profile id. The proxy mode range check compares against `Mode.Off` and `Mode.Auto` rather than 0 and 2. The proxy's `noProxy` flag currently means the opposite of its name, since true leads to "работа через прокси", so it becomes `needProxy`. There are also interpolations that wrap literals for no reason, `{45001}` and `{"131 pong"}`, which I'll turn into plain string text.

I'm deliberately not changing any behaviour. The ordering of `_nudSilent`, where the maximum is set before the value, stays the same. The extra save that happens when a stored size isn't a multiple of the step stays. The online check based on the word "слушает" stays. I won't try to derive the step from the NumericUpDown itself, either. The form shouldn't own the rule, and the login dialog and the normaliser need the value without any control being involved.

For tests, I want a check that `NormalizeHddSpace` of the default returns the default unchanged, and that the default is a whole multiple of the step. I'd also like checks that rounding a maximum that isn't a multiple gives the largest step below it, that `FindRsProfile` of the default id is not null, and that the proxy decision still returns true only when there is neither a white interface address nor a reachable UPnP mapping.